Converting a color to xyY gives wrong chromaticities for anything that is not neutral. The sRGB/D65 matrix is applied directly to the stored, gamma-encoded channels instead of to linear light. The xyY result should match standard sRGB colorimetry so that conversions agree with reference values.

Right now ToXyy casts Red, Green and Blue to double and feeds them straight into the sRGB/D65 rows that build X, Y and Z. That matrix is defined for linear-light values, so mid-tones and saturated colors come out with the wrong x and y. White (1,1,1) and black still look correct, because encoding leaves 0 and 1 unchanged. The fix is to run each channel through the class's existing Linearize helper before the matrix and leave the matrix itself alone. I'm reusing that helper instead of writing a second transfer curve inline, so both paths use the same curve. I still need to check that Linearize handles the channel range ToXyy sees.

The zero-sum early return still works, since linearizing zero gives zero. The comment above the rows should say "linearized channels". The white example is unchanged. A test should keep white at x ≈ 0.3127, y ≈ 0.3290 and check a mid-grey or a saturated primary against reference xyY values.